In the daily LIS log reader, some local names say something other than what they hold. The set used to skip duplicate daily-log files is keyed by machine name, but it is called as if it held wrapper files. The per-day message lists are named `day1`, which reads like "the first day" even though they are simply the messages read for the requested day. Please rename these so the code says what it does. Behaviour must not change. Misleading names make the duplicate-machine logic easy to misread when someone maintains it.

Inside the loop over `FindAll(folder, stamp + ".txt")`, the code derives `wrapper` from each text file and resolves `fileMachine`. It then adds `fileMachine ?? ""` to a case-insensitive `HashSet<string>` named `usedWrappers`. If the add fails, the file is skipped, per the comment about parent/child folders covering the same machine twice. The set never holds wrapper paths, only machine names, so `usedMachines` is the honest name. Similarly, both the `ReadDailyLog` branch and the `ReadAutoSave` fallback store their results in a local called `day1`. Nothing about them is "first"; they are this day's messages, so `dayMessages` fits better.

I am keeping this to a pure rename. It is tempting to also touch the null-machine case: every unresolved machine maps to the empty string, so only one unknown-machine file per day gets read. That is a behaviour question, though, and I don't want to mix it into a naming cleanup. The two `dayMessages` locals live in separate scopes, the loop body and the `if (preview != null)` block, so reusing the name doesn't collide. The log messages keep their text and now read `dayMessages.Count`.

Similar renames in other files, such as `hash` to `hashes` and `rule` to `journal`, are part of the same naming pass. Since no logic moves, existing tests should pass unchanged. It is still worth a test that two daily-log files for the same machine name, in different case, yield only one file's messages.